Series details currently have no end-to-end test. A test is needed that loads them from the stub provider, checks cast, rating, seasons and next-episode lookup, and confirms they are served from the local cache once the account is cleared. A forced refresh without an account should report wrong credentials, so offline viewing and error reporting don't regress silently.

This is a test-only change. It goes in the server tests, which already wire a real XtreamClient against the stub server. I build a CatalogDatabase in a fresh temp directory, a CurrentAccount set to Provider(), and a CatalogRepository. Then I sync CatalogSection.Series, because the details probably depend on the series row existing locally. Series 301 in the stub should carry cast "Jelena, Petar" and a rating of 8.0. It should have a single season, numbered 1, and episodes 3011 and 3012, so NextAfter on 3011 must give 3012. I compare cast and rating as one tuple so a failure shows both values.

The cache path is the part that matters most. After current.Set(null), an unforced SeriesDetails(301) must still return the same episode, which I check by comparing Episodes[1] for equality. That relies on the episode type probably being a record. With force: true and no account, the call should return AppError.WrongCredentialsError rather than throwing. I'll need to confirm the stub data matches these values.